The local variable that holds the sampling height for grid points is called `releaseElevation`, but the value it holds is floor elevation plus desk height plus a small offset. The misleading name makes the projection code hard to follow, so it should be named for what it represents.

Right now the code adds 2.625 ft to `room.FloorElevation` and stores the result in `releaseElevation`. It then uses that value as the Z of each `targetPoint` before projecting the point onto `topFace`. The comment above it already explains the value as floor plus a 2.5 ft desk height plus a 0.125 ft offset. The comment on the target point says the proxy floor's top face sits just above it. "Release" matches none of this. A reader would have to check the arithmetic to learn that this is the work-plane height. I'm renaming it to `deskElevation` and updating the inline comment that refers to it. The value and the projection logic stay exactly as they are.

This is a naming cleanup only, in line with the small readability edits going into the geometry payload builders. No behaviour changes, so no new test is needed. The existing projection and success/fail counts should come out identical.